The light timers in the game scripts are confusing to read. The fields named "...TimeRemaining" actually hold the time since a light turned on or off, and the method that times the off phase is just called DoCountDown2. I want names that say what they hold, so nobody misreads the timing logic. Behaviour must not change.

In Game2, DoCountDown sets OnTimeRemaining to Time.time - OnStartTime and compares it with lightontime1. The second method sets OffTimeRemaining to Time.time - OffStartTime and compares it with lightofftime1. Both values grow from zero, so they measure elapsed time, not remaining time. The word "remaining" suggests a value that counts down toward zero, and that makes the greater-than checks look backwards. I rename the fields to OnTimeElapsed and OffTimeElapsed. I also rename DoCountDown2 to DoOffCountDown, because it is the timer that runs while FlashisCounting is true.

This is a pure rename. Every comparison, threshold and branch stays exactly as it is. I keep the same names in Game1, which shares both fields and the same method, and in Game3, which shares only the on-phase field. The fields and the method have default (private) access, so the only caller should be Update. I still need to check for string-based calls such as Invoke or SendMessage that use "DoCountDown2", since the compiler won't catch those. A test only needs to confirm that a light still turns off once lightofftime1 has passed, exactly as before.